Moving to the previous or next row only works when the primary key is numeric. If the key column holds text, such as a name used as the key, looking up the neighbour of "n5" fails because the key value goes into the query unquoted. Both directions should work for text keys, with or without an extra condition, on every supported database.

Right now `get_prev_rows` and `get_next_rows` build a subquery like `prikey = (select max(prikey) from table where prikey < <id> condition)`, with the id value pasted straight into the SQL. That is fine for `5`, but `n5` ends up as a bare identifier and the query breaks or compares against the wrong thing. I could wrap the value in quotes, but then I would need per-database escaping and I would turn numeric comparisons into string ones. Passing the id as a parameter `@id` through the existing `cmd` lets each driver handle the value's type. I will put that in a small private helper both methods call. It creates the parameter, runs `query()`, and clears `cmd.Parameters` in a `finally` so a stray `@id` cannot leak into later queries on the same command. I still need to check whether `query()` or `where()` already touch the parameter collection, and that `DbParameter` resolves with the existing usings.

The value is always bound as a string. SQLite's column affinity and SQL Server's implicit conversion should probably still compare numeric keys correctly, but that is worth testing. Tests should cover a text key in SQLite (`get_prev_rows("n5")` gives `n4`) and a numeric key with an extra condition in SQL Server (`get_prev_rows("3", "hits=1")` gives `n1`).